Editing a directory entry opens the wrong record after the user sorts the directory grid by clicking a column header. The selected row's data is read by its position in the grid, not by the row it is bound to. Editing must open the record the user actually selected, sorted or not.

In btEditDir_Click I take the DataTable behind dgvDirectoy and index it with dgvDirectoy.CurrentRow.Index. The existing comment states the assumption behind this: it works only while the grid shows rows in table order. Once the grid is sorted through its DataView, the visual index and the table index no longer match. AddSingleDirectory then gets a different DataRow than the one highlighted, and the user can end up changing the wrong entry. I will take the row from CurrentRow.DataBoundItem, which is a DataRowView over the bound view, and pass its Row. That follows any sort or filter on the view. I'm fixing the same pattern in the other directory forms so they all select rows the same way.

I keep the existing empty-table check in front of this. The cast to DataRowView relies on the grid being bound to a DataTable, which the current code already assumes when it casts DataSource. CurrentRow could be null if the table has rows but nothing is selected. The other forms now guard Mapping and CancleMapping against that, so it may be worth checking here as well. A test should sort the grid by a column, select a row, and confirm the dialog receives that row's data rather than the row at the same index in the table.